The xlsx fill read and write helpers live on a class named DebugModeFlag. Nothing in that name says it handles fills, so code that parses or writes fills in styles and differential formats is misleading to read. These helpers should sit under a name that matches what they do.

Right now, both the dxf parser and the regular fill parser in this reader call DebugModeFlag.ReadStringAt. The dxf case passes true for differential mode and keeps the returned TCondFmtApplyFill, which it hands to dxf.GetPoints3. The regular style case passes false and drops the apply information. The writer side calls DebugModeFlag.MergeTo2 in the same way, for dxf fills and for the style fill table. The behaviour is fine. The problem is that the owning class name tells a reader nothing about fills, so I am moving these methods onto a class named TXlsxFill.

This is a pure rename. Every call site keeps the same arguments and the same true/false differential flag. I am not adding forwarding methods on the old class. Forwarders would keep the misleading name alive and let new callers go on using it. Instead I repoint every caller directly. The writer files are updated along with this reader, and I still need to check whether DebugModeFlag has other members that should stay where they are. The test to rely on is a round trip of differential and regular fills through read and write, which should come out unchanged.